In the company edit form, typing a new association ID over the box's zero and clicking OK right away saves the old value under Mono, both when editing and when adding a company. The typed ID needs to be what gets saved.

The OK handler reads numAssociationId.Value twice. It uses it once to decide whether the association changed, which is when the entry under the old AssociationId is removed first. It uses it again to assign ipCompany.AssociationId before SaveCompany. On Mono, the NumericUpDown can leave Value behind the first edit of its text. So a user who types 5 over the 0 and clicks OK gets 0 in both places. On an edit, the change check also misses, and the old entry stays put. I could try to force Value to catch up before reading it. Parsing the control's Text in both places is more direct, and it keeps the comparison and the assignment consistent. A short comment should explain why Text is read and not Value. One open case: with a non-numeric or empty Text, int.Parse throws where Value did not. That path still needs a look.

A test should open frmCompanyEdit for an existing company and again with a null ipCompany. It should set the inner TextBox of numAssociationId to "5" and then "6", click btnOK, and assert that the saved AssociationIds are 5 and 6. Opening frmCompanyEdit and using the inner TextBox means the test needs System.Windows.Forms and the IntegrationApp.Company namespace.